When the top-day list, give record, request list and friends list are answered from cached storage, the handlers get a flag named as if it controls writing to storage. What it actually governs is probably whether the refresh time is renewed. The flag should be named for what it does, so cached-replay call sites are not misread.

In GameCenter, each of the four fetch paths checks whether a cached copy is still usable. If it is, the path calls the matching handler directly: UserOnGetTopDayList with storage.allData and storage.selfData, or UserOnGetGiveRecorder, UserOnGetRequestList or UserOnGetFriendsList with the stored list. Each call passes isNeedSetStorage: false, and the network path probably leaves it at its default of true. I need to confirm in the handlers what that flag gates. My working assumption is that it decides whether the last-fetch timestamp is refreshed. If that is right, a cache replay must not count as a fresh fetch, or the cache would never expire. The name does not convey this.

I'm renaming the parameter in the handler declarations, which live elsewhere. That also forces these named-argument call sites to change, because C# named arguments must match the declared parameter name. So the rename is safe at compile time, and any caller I miss will fail to build rather than silently change behaviour. The value passed stays false everywhere, so behaviour should not change. A test should pin down that serving from cache leaves the stored refresh time untouched, while a real network response updates it.